When a room's lights are off and someone reopens the lighting control and taps power on, the lights stay off. Switching on sends the kept lighting level, and after an off that level can be 0. Switching on should always turn the lights on.

Today the power toggle flips IsLightsOn first and then calls UpdateRoomLightingValue with Lighting when on, or 0 when off. Lighting itself is left alone so that switching back on restores the previous level. That works within one session. But when the page is opened again after the lights were switched off, the kept Lighting level can be 0, probably because it is read back from the stored light value. Then "on" sends 0, and the room stays dark while the toggle reads on.

I don't want to change how Lighting is loaded or kept, because the restore-previous-level behaviour should stay. The smallest fix is at the send: when switching on and Lighting is not above 0, send full, 100, instead. Any positive level is still sent unchanged. Off still sends 0, and the revert on a failed response stays as it is. I'll update the comment to match. The UI test should switch HP-G-MR2 off, reopen its lighting page, tap power, and wait for the stored Space_Light_Value to be greater than 0.